The project-list data-access methods carry clutter that makes them harder to read than they should be. Each query method builds an empty DataTable only to overwrite it right away. The variable that holds a full SELECT statement is called `where`. The delete-all method passes a plain literal through string.Format. There are stray blank lines after the insert method's return. I want these methods tidied so the intent reads cleanly, matching the cleanup going on in the sibling query-vars and selected-project classes. The results must stay exactly the same: same SQL text, same escaping, same returned values and exceptions.

Right now GetProjList, GetProjListByWhere, IsProjExists and GetProjName all follow one pattern. Each creates `new DataTable()`, builds a query string in a local named `where`, and then assigns the return of Helper.SQLiteHelper.ExecuteDataTable to the table. The first allocation is thrown away at once, so it does nothing. The name `where` misleads, because the string is an entire select statement and not a clause. DelProjAll wraps "delete from proj_list" in string.Format with no arguments, which is a pointless call. The insert method ends with two whitespace-only lines after `return result;`.

The fix is to declare `DataTable dt` at the point where ExecuteDataTable returns it, and to rename `where` to `sql`. `sql` is the name DelProjAll and the insert path already use for their statements, so the file becomes consistent. I could also have merged the query into the return statement, or moved these methods to parameterized commands. The first would hurt readability when debugging. The second changes behavior and interacts with Esc, so it is out of scope for a tidy-up. Every SQL string, including the double space in "where  proj_name" and the Esc calls around condi and projid, stays byte-for-byte as it is.

I need to keep the edge cases the comments describe. GetProjListByWhere with an empty or null condi still returns every row. GetProjName still throws when the id is missing, because it indexes Rows[0] without checking. The insert method still returns 0. I leave those comments and that behavior untouched. This pass is not meant to fix them. Dropping string.Format is a no-op, since the literal has no braces.

The same cleanup applies to the query-vars class, where there is also a dead `?? ""` on a non-null concatenation and an unused DataRow allocation. It applies to the selected-project class as well. It probably also covers some whitespace in the database-creation helper. A test should pin the observable behavior. GetProjList and a filtered GetProjListByWhere should return the same rows as before. IsProjExists should be true or false as before. GetProjName should return the name, and throw for an unknown id. DelProjAll should return the deleted row count from ExecuteNonQuery.